Awaiting TaskUtil.ChangeThread() from the UI thread does not actually move the caller off the UI thread. The code after the await still runs under the original synchronization context, which defeats the helper's documented purpose. Callers need to truly continue on a thread-pool thread.

Today ChangeThread is an async Task method that awaits a ThreadPoolAwaitable internally. The hop to the pool happens only inside ChangeThread's own state machine. The caller awaits the returned Task, and that await captures the caller's SynchronizationContext. So when the Task completes, the caller's continuation is posted back to the UI context. The helper switches threads only for its own empty body, and it also allocates a state machine and a Task for nothing. I could have callers add ConfigureAwait(false), but every call site would have to remember it. The cleaner fix is to return the awaitable itself, so the caller's await drives GetAwaiter, IsCompleted and OnCompleted directly. Because the struct then appears in a public signature, it has to become public.

Existing `await TaskUtil.ChangeThread()` call sites still compile. Any caller that treats the result as a Task, for example by storing it, passing it to Task.WhenAll, or calling ConfigureAwait on it, will break, so I need to check the call sites. When IsCompleted is already true (no context and already on a pool thread), the caller continues without hopping, and that should stay so. A test should install a custom SynchronizationContext and await ChangeThread. It should then assert that SynchronizationContext.Current is null and Thread.CurrentThread.IsThreadPoolThread is true in the code after the await.